The practice image screen does not compile. Both places that turn the downloaded practice image bytes into a bitmap pass an option that the byte-array bitmap reader does not accept. The file also imports an unused MIDI namespace. The screen should build and show the practice image, decoded without resampling.

Two spots decode `args.Data` with `Graphics.ReadBitmap(args.Data, disposeStreamAfterReading: false)`. `args.Data` is a byte array, and there is no caller-owned stream to keep open. The named argument probably belongs to a stream-based overload, so the byte-array call fails to resolve. I will pass `resample: false` at both sites. This keeps the image as decoded, which is probably what the old flag was meant to preserve. I won't drop the argument and rely on a default, because I'm not sure what the default resampling is. The bitmap readers still need a look to confirm the byte-array overload takes that parameter.

The existing guards stay as they are. The first site requires `args.Data.Length > 0`. The second only checks for non-null, and its comment mentions an empty byte array. So it is worth checking what `ReadBitmap` does with zero bytes, since `SetImageBitmap` gets the result. The `Android.Media.Midi` using is unused and goes too. A test should pin down that the project builds and that a non-empty download shows the image at its decoded size.